The collision script for the gorilla still wraps every call to Instantiate in an explicit (GameObject) cast. Examples are spawning the blood effect when the player is hit or when a bullet strikes the ninja, and cloning the floating score text. These casts are leftover noise from older Unity API usage. They make the spawn lines longer and harder to read, and some IDE analyzers flag them as redundant. I want these spawn calls to read cleanly with no redundant casts, and game behaviour must stay exactly the same. That means the same objects, positions, rotations and destroy timings.

There are four places where the script clones a prefab and casts the result to GameObject before storing it. Two are the blood spawns guarded by PlayerHealth.transform.localScale.x >= 0.01f, which are later destroyed after 0.1f. One is the bullet-hits-ninja blood, spawned at the first child's position and rotation and destroyed after 0.7f. The last is DisplayTextOnCollision, which clones scoreObject and then reads its Renderer and TextMesh. Each cast exists only because the non-generic Instantiate(Object, ...) returns Object. Modern Unity has a generic overload that returns the same type as its argument.

Blood and scoreObject are probably declared as GameObject fields. If so, the compiler resolves these calls to the generic Instantiate<T>, and the result is already typed as GameObject. The cast then adds nothing, so I can drop it and leave the arguments untouched. I am choosing this over writing Instantiate<GameObject>(...) explicitly, because inference gives the same result with less clutter. I also prefer it to switching the locals to var, because the declared GameObject type keeps the intent obvious. I still need to check the field declarations. If any of them is typed as Object or Transform, removing the cast would either fail to compile or change what comes back, and that spot would need a different fix.

Nothing else in the file has to change. Destroy(bld, ...) and the GetComponent calls on tmpObj work the same on the inferred type. There is no runtime logic to test beyond compiling. A quick play-mode check is still worthwhile. It should confirm that blood appears and disappears on hits and on the bullet collision, and that the score text still clones with its renderer enabled and the current score shown.